The timeline's title kinds disagree with the core's: a movie or slide-show title does not count as the core's movie or photo title, so a slide show reaches the core as pure audio. Movie and slide-show titles should map to the core's movie and photo titles, with tests to match.

The enum gives TITLE_TYPE_MOVIE and TITLE_TYPE_PHOTO their own values, 4 and 5, apart from Movie and SlideShow. So a real Movie or SlideShow title is neither of the kinds that TransTimelineTitleType maps, and it falls through to EDITING_TITLE_TYPE_PURE_AUDIO. I am making TITLE_TYPE_MOVIE an alias of Movie and TITLE_TYPE_PHOTO an alias of SlideShow. TITLE_TYPE_AUDIO stays a kind of its own. This follows the same approach as the other enums, where the extra spellings become aliases.

Once that is done, EditorTitleType_ToCore_MapsBack_OthersBecomePureAudio is wrong. It uses SlideShow as the case that maps to pure audio and skips the round trip for it. But SlideShow now equals TITLE_TYPE_PHOTO, so it maps to NORMAL. I am switching the fallback example to SingleVideo, on the assumption that it is not the same value as Movie or SlideShow. I still need to check that. The round trip for the photo case should still hold: NORMAL maps back to a value equal to SlideShow. I also need to look at whether TransTimelineTitleType switches on both SlideShow and TITLE_TYPE_PHOTO, because aliased case labels would stop it compiling.